A keyboard layout group should accept a single row of keys written without the outer brackets. Today such a row fails to load as one row, and an explicit null comes back as one null row rather than as no rows. Both forms should read back properly.

Right now ReadJson loads the token and, whenever it is an array, reads it as List<List<T>>. Anything else is wrapped as a one-row layout. But a single row written without outer brackets is itself an array, an array of key objects. It takes the array branch, and its items are objects, not arrays, so it cannot deserialize as rows. The wrap branch only catches non-arrays, and a null token lands there too. That gives a list holding one null row where callers probably expect null.

I will return null up front for a Null token. Then I split arrays by their first item: if it is an object, the array is one row of keys and gets wrapped, and otherwise it is read as rows. Checking only the first item is cheap and fits how layouts are written. An empty array has no first item, so it still reads as zero rows. The doc comment needs updating to match. A test should deserialize a group whose rows are arrays of arrays, one whose rows are a bare array of keys, and one whose ansiRows is null. It should check the row counts, the single row's keycodes, and the null.